Several methods on the TallaVia component wrapper have signatures that do not fit what they are meant to do. GetCurrentEditText and GetRotateCenter take their outputs by value, so callers never receive the edit text or the rotation centre. GetThirdAnchorPosY returns nothing, while GetThirdAnchorPosX returns an int. SetH takes a short, which caps heights at 32767. SetScale takes an int vertical factor, and SkewYShape takes int angle and origin, so fractional values are truncated. These calls should match their siblings so callers can read results back and pass full-range and fractional values. The same fix is needed in every copy of these declarations.

Right now these dispatch methods are declared in ways that make them useless or lossy. GetCurrentEditText takes its BSTR strResult by value, and GetRotateCenter takes dCenterX and dCenterY as plain doubles. Whatever the component writes into those parameters never reaches the managed caller. GetThirdAnchorPosY is declared void, so it can't hand back a Y coordinate, even though GetThirdAnchorPosX right next to it returns an int. The doc comments openly describe these limits, for example "the caller receives no edited text through this signature". That tells me the declarations were written down as-is and never matched to intent.

The setter-side mismatches look the same. SetH takes a short while SetW and SetDimensions take int. SetScale pairs a double sx with an int sy. SkewYShape takes ints for angle and origin while SkewXShape takes doubles. Each of these breaks the symmetry with a sibling method, and each one silently narrows what the caller passes. A height above 32767 needs a cast, a 0.5 vertical scale becomes 0, and a fractional skew angle gets truncated.

The fix I want is to change the declarations themselves. For the getters, the output parameters become ref, which gives in/out marshalling, and GetThirdAnchorPosY gets an int return. For the setters, the types widen to match their siblings: int for SetH, double for sy and for all three SkewYShape arguments. I could add managed helper overloads or leave the odd signatures and document workarounds. But that keeps the broken entry points in place, and the comments already show the workarounds only lose data. For the getters I choose ref rather than out. The existing marshalling is an in-BSTR, and ref keeps the value going in while also copying it back, which is the usual shape for a dispatch byref argument. DispIds stay the same, so dispatch lookup doesn't change.

These are COM interop declarations, so the real risk is the wrapper disagreeing with what the component expects. Since the sibling methods already use int and double, the new types are probably what the component takes. I still want to check this against the type library before relying on it. Some existing callers break at compile time. Anyone passing a string to GetCurrentEditText now has to pass ref to a variable. Casts to short or int at SetH, SetScale and SkewYShape call sites become unneeded but still compile. Code that ignored GetThirdAnchorPosY's void return still compiles.

The same declarations exist in several places: a class with doc comments, another class copy, an interface, and a generated-style class with fully qualified attributes. All of them must change together, or the class and interface will stop agreeing and implementations will break. I'll also rewrite every doc comment that describes the old limits so none of them contradicts the new signature. That includes the SetW remark that compares it with SetH and the SkewXShape remark that compares it with SkewYShape. Other copies not yet updated still need a look.

Tests should pin down the following. GetCurrentEditText fills the caller's string, and GetRotateCenter fills both doubles. GetThirdAnchorPosY returns a value consistent with GetThirdAnchorPosX's convention. SetH accepts a height above 32767. SetScale with 1.5 and 0.5 applies those exact factors, and SkewYShape with a fractional angle and origin applies them without rounding. A reflection check that the class and interface signatures match would catch one copy drifting from the rest.